The helper that loads embedded images in the customization manager is named as if it returns a stream, but it returns an Image. That name misleads anyone reading or calling it. Rename it so the name and its doc comment say what it returns.

GetResourceStreamFromFileName is internal. It builds a manifest resource name by prefixing "ResourceCustomizationManager.Resources." to the file name, gets the stream from the executing assembly, and returns an Image. Its doc comment also says "Gets the resource stream". That does not match the return type. A caller could expect a Stream they must dispose, or wonder why they get a bitmap back. I am renaming it to GetResourceImage and rewriting the summary to say it returns the image of the embedded resource with the given file name. The body stays as it is, so the behaviour does not change.

The two callers in this file need the new name. One builds the Floating/Nodelocked, ZalnoLix/Hexagon/Alrinor .bmp name; the other is GetLogoImage. Because the method is internal, other files in the same assembly or friend assemblies could call the old name. A solution-wide search should confirm nothing else breaks. A test could check that GetLogoImage still returns a non-null Image for Hexagon_logo_web.png.